In the manufacturing diagram, clips and other ETC parts added to the library never appear in the clip dialog. That makes it impossible to place a clip on a node and save it with the drawing. The cached library needs to load these ETC entries.

DBSetting fills the cached library one collection per type: cables, wires, seals and so on. LibEtc is loaded as ETC documents, but it is read from CollectionNames.OtherDevice. Library ETC records such as a clip with Type "CLIP" are stored under CollectionNames.ETC, so LibEtc probably ends up empty or holds the wrong records. The clip dialog has nothing to offer as a result. The fix is to read LibEtc from CollectionNames.ETC. Nothing else in that method needs to change. I still need to check whether anything relies on OtherDevice data arriving through LibEtc.

A test should add an ETC clip (Type "CLIP", PartNumber "CL-80") to the library database and call DBSetting. It should press OK on the clip dialog once with no style chosen and check that one refusal message appears. Then it should pick the style, enter "CL-80", place the clip on a node, save, and check that the stored EntityManager holds a single Whpa named "CL-80".